When the world starts without the menu, the host always drives one hard-coded test vehicle, 3. Trying another vehicle means editing the scene setup. Users want to choose the vehicle from the host's command line with `--vehicle N`, so any vehicle can be exercised directly.

Right now RegisterWorld sets gm.LocalTestVehicle to the literal 3 while it builds the game manager. A comment there marks it as the inspector's test vehicle, used when the world starts without the menu. Nothing outside the scene code can change it. The host parses its arguments before HostGame.Start builds the scenes, so the host can override the value if there is a settable place to put it beforehand. I'll add a public static int on Scenes that defaults to 3, keeping current behaviour, and have RegisterWorld read it. I'm not threading a parameter through HostGame.Start because the scene registration is a static partial, and a static field is the least invasive hook.

Program parses `--vehicle N` with int.Parse. A malformed value throws at startup, which is fine for a dev tool. The usage text needs the flag too. A test should check that, with no flag, LocalTestVehicle is still 3, and that `--vehicle 5` makes the menu-less world drive vehicle 5.